The generated chat protocol code in the com.pelnerix.chat namespace is incomplete. A message's occupation field defaults to a UserOccupation value named Available, but the enum it points to is not defined alongside it. The Protocol class also lacks the descriptor and extension-registration members that the other generated protocol classes have. The code should match the current schema: the occupation states ONLINE, AWAY and DND, plus a message that pairs an app id with an occupation. The chat protocol should build and serialize like the leaderboard and auth protocols do.

Right now the static partial Protocol class in com.pelnerix.chat holds only its Messages region. One message has an occupation field whose backing value starts as global::com.pelnerix.chat.Protocol.UserOccupation.Available, and its doc comment also names Available as the value reported before the field is set. Nothing in this class defines UserOccupation. Unlike the other generated protocol classes, such as LeaderboardPublicProtocol and SimpleAuthProtocol, this Protocol has no internal static Descriptor and no RegisterAllExtensions. Those classes' messages touch Protocol.Descriptor in their static constructors, and the new Connect file under the same Protocol does this too. So this part of Protocol probably has to supply Descriptor, or that code will not compile.

The cause seems to be that this file fell behind the schema. The schema's occupation enum uses upper-case names, ONLINE = 1, AWAY = 2 and DND = 3, and it also declares a small message with an int32 appId and an occupation field. I am bringing the file back in line by adding what the generator would emit: the static variables region with Descriptor set to null in a static constructor, an empty RegisterAllExtensions, the UserOccupation enum nested in Protocol, and the EndpointOccupation lite message with its Builder. I then point the existing default and its comment at ONLINE so the nested type name resolves.

I could instead keep the old Available name and alias it, or write the enum somewhere outside Protocol. But the existing reference is fully qualified as Protocol.UserOccupation, and every other member follows the generator's conventions. The least surprising fix is to match what the generator produces for the sibling classes. EndpointOccupation follows the same pattern as the other lite messages. Its static constructor touches Protocol.Descriptor. MessageId returns null, since no message id is assigned. Parsing has a tag switch for 8 and 18, with a name-based fallback that does a binary search over the field names "appId" and "occupation", which are already in ordinal order.

There are some edge cases to keep in mind. The enum has no zero member, so the default on the existing message has to name ONLINE explicitly. Leaving it as default(UserOccupation) would give a value outside the enum. HasOccupation still stays false until the field is set, and WriteTo skips unset fields, so the default never goes on the wire. In EndpointOccupation, occupation is typed as a string, not the enum, because that is what the field tag 18 and the string read and write calls describe. Someone should check that this is what the schema intends. SetOccupation rejects null through ThrowHelper, and clearing resets the field to the empty string. The builder's copy-on-write through PrepareBuilder means that a builder made from DefaultInstance does not change the shared default.

Outside this file, any caller that used UserOccupation.Available, or lower-case names, needs updating to ONLINE, AWAY or DND. Those uses still need a look across the project. The enum values 1 to 3 should match the numbers the server uses. Code that registers extensions for every protocol can now call Protocol.RegisterAllExtensions the same way it does for the others.

A test should round-trip EndpointOccupation through ToByteArray and ParseFrom, with both fields set, one field set and neither set. It should check that the Has flags, Equals and GetHashCode agree after parsing. It should also pin down the defaults. On the existing message, an unset occupation reads ONLINE while HasOccupation stays false. On EndpointOccupation, an unset AppId is 0 and an unset Occupation is an empty string. Finally, building from the default builder should leave DefaultInstance untouched.